The generated model classes are cluttered with redundant casts: an Entity cast on the Employee setter's value, object casts in column setters, and int/bool casts on literal defaults. These add noise to every entity. Remove the casts without changing which overloads are called or what values get stored.

In the Employee property setter, both the interceptor branch and the fallback branch call SetColumnValue(EmployeeIdColumn, (Entity)value, value.EmployeeIdColumn) when value is non-null. The value is already an entity type, so the cast to Entity probably only widens it to what the parameter expects and does nothing else. I'll drop the cast in both branches. The null path through SetNull stays as it is, and so does the PropertyChanged notification under "Employee". The same cleanup runs through the other generated files: the (object) casts in the SetXxxImpl helpers, the Entity cast passed to GenerateId, and the (int)/(bool) casts on literals.

The risk is overload resolution. If SetColumnValue has a more specific overload than the one taking Entity, the uncast call could now bind to it. The same applies to removing (object) from nullable arguments, which could pick a typed overload instead of the object one. Before I change anything I still need to check the SetColumnValue and GenerateId overload sets. A test should assign and clear Employee and check that EmployeeId follows the related entity's key, that null leaves the column null, and that PropertyChanged fires for "Employee".